Many places across the project clone prefabs with `Instantiate` and then cast the result back to `GameObject`, using either `as GameObject` or `(GameObject)`. The map UI's NPC, monster, team-member, transfer-point and path-marker lists do this, and so do effects, HUD, guide and creature code. Unity's generic `Instantiate` already returns the same type as its argument, so these casts are noise. The `as` form also hints that a null could come back, which is misleading. I want the redundant casts gone project-wide, with no change in behaviour, so the instantiation code reads cleanly and consistently.

Every call in question passes something to `GameObject.Instantiate`, `UnityEngine.Object.Instantiate` or `MonoBehaviour.Instantiate` and casts the result to `GameObject`. In the map UI these are the NPC, monster and team-player list entries, the transfer points, and the path dots and end flag. Unity provides a generic overload that takes a `T` and returns a `T`. When the argument's static type is `GameObject`, the compiler already picks that overload, and the cast does nothing at runtime. The only thing the `as` form adds is the false suggestion that the clone might not be a `GameObject` and could come back null.

The important edge case is the static type of each argument. Dropping the cast only compiles, and only keeps the same meaning, when the argument is statically a `GameObject`. Fields like `npcPointeTempObj`, `pathPointObj`, `pathEndFlagObj` and `transPointTempObj` are used as `GameObject` templates, but I still need to confirm their declared types. The same applies elsewhere. `r.Result` and `result.Result` in the async-load callbacks need to be typed results, not plain `UnityEngine.Object`. `Module.LoadGameObject` needs to return `GameObject`. `effectPrefab.gameObject` and `mItemTemplate.gameObject` are `GameObject` by definition. In `XBPlayerCharacter`, `res as GameObject` inside the argument stays, because `res` is an `Object`, and only the outer cast goes. The position-and-rotation overload in `NoTargetBulletEffectViewObject` also has a generic form returning `T`, so that cast can go too. If any argument turns out to be typed `Object`, its cast has to stay, or the code will not compile.

I am not adding a helper wrapper around `Instantiate`. That would be a larger change for no real gain, since the generic API already says what is needed. I am also not switching the explicit `(GameObject)` casts to `as` or the other way round. Removing both forms is the consistent result. Parenting, layers, names and positions around each call stay exactly as they are.

There is little to test beyond a clean compile with no new warnings, since runtime behaviour is the same. A quick smoke check is still worthwhile. Opening the world map should show NPC, monster, team and transfer-point labels and the path dots with the end flag. Effects, cutscene checking and the guide UI should still spawn their clones as before.